When text is drawn at a size other than the font's native size, the vertical alignment inside the target rectangle is wrong: centred or bottom-aligned text sits off-position. Vertical placement should respect the drawn size in both rectangle-based text drawing overloads so text aligns correctly at any size.

Both rectangle overloads start from the rectangle's top-left, measure the text with font.MeasureString(text), and use that size in the verticalAlignment switch. The measure is unscaled, while the text is drawn at the scale derived from size. A comment even admits that this only matches at scale 1. So for any other size, the offset computed for centre or bottom alignment uses the wrong height, and the text lands too high or too low.

The fix is to multiply the measured size by ConvertFontSizeToScale(font, size), the same conversion used to draw. I do it at the measurement site, not inside each switch case, so every alignment branch sees a consistent size. The second overload mirrors the first, so it gets the same change, and its comment gets updated to match. A test should compare vertical placement at a size different from the native one, for centre and bottom alignment. It should also confirm that scale 1 gives the same placement as before.